This file still refers to the worksheet type as FakeRequest, while the type that holds these records is now called NewLineFinder. Every place that checks whether the current sheet (OrderedStage) is that kind of sheet uses the old name, and so do two doc comments. The references should point at NewLineFinder, so the code builds and the type checks pick out the right sheets. Then records meant for that sheet reach it, the Phrase flag is set correctly, and IsLoadAddress rejects other sheet kinds only when they really are a different type.

Many methods in this class share one pattern. They cast OrderedStage with "as" to the special sheet type. If the cast succeeds they store the incoming record on one of that sheet's members: Improved, UsedTypes, LoopWhile, MonitoringBus, PrefixElement, Caret, ReadDuration, InlineKeyword, DeadLetter or TokenMissing. VerifyBsonType, GetTagsFull, NtlmEmailTest, PrintNode, ObjectEquals, TestAppendText, AddJob, GenerateCall and ForAllSettings all work this way. Separately, one method sets FamilyName.Phrase from an "is" test against the same type. IsLoadAddress is the strict case: if the cast fails it calls XlsMessages.ThrowException with XlsErr.ErrExcelInvalid.

All of these name the type FakeRequest. The type that owns those members is now NewLineFinder, so every cast and the "is" test use a stale name. Depending on what FakeRequest resolves to now, the file either fails to compile, or, worse, compiles against some other type. In that second case the casts would never match a real sheet of this kind, the records would quietly fall through to whatever follows the null check, and IsLoadAddress would reject valid files. The fix is to make each of these sites name NewLineFinder. The two summary comments on VerifyBsonType and IsLoadAddress describe the same target, so they should change with the code.

I could add a type alias or a thin subclass so the old name keeps working. That would hide the mismatch and leave two names for one concept, so I am not doing it. The repeated "as"-and-null-check could also be pulled into one helper property, since the code clearly invites that. But that would be a refactor that changes the shape of ten methods, and I want this change to stay a pure rename that is easy to review. I keep each method's body exactly as it is apart from the type name, including the conditional throw path in IsLoadAddress.

Some things need checking rather than assuming. Every member these methods touch must exist on NewLineFinder with compatible types. That means the settable fields, plus the GenerateNewId call whose result goes into ReadDuration, InlineKeyword.Teardown, DeadLetter.TestFormatJ and TokenMissing.SetHoleState. Whether NewLineFinder has subclasses also matters, because "as" and "is" accept derived types. That behaviour is unchanged, but it decides which sheets count. I also want to search the file for any remaining FakeRequest mention outside these spots, since the same pattern may repeat in regions I haven't touched yet. The project should be searched as well, in case other files still reference the old name.

The fall-through branches deserve attention. Several methods do something else when the cast fails. That branch must stay unchanged, so that non-NewLineFinder sheets keep their existing handling. The FamilyName.Phrase assignment runs right after FamilyName is assigned to the NicknameRow of the last IntentProperty entry. It must now be true exactly when the current sheet is a NewLineFinder, and false for every other sheet.

A test should load a file containing a sheet of this kind and confirm that the records handled here, such as those stored through VerifyBsonType, GetTagsFull and AddJob, actually land on the NewLineFinder instance. It should also check that Phrase comes out true for that sheet. A second case should send the IsLoadAddress record while a different sheet type is current, and expect ErrExcelInvalid. A third should check that Phrase is false for an ordinary sheet. A plain compile of the project is the first check, since a stale name would most likely show up there.